The budget line code decides whether the user is on the adjustments tab by comparing the selected main tab against a bare number. The meaning is hidden, and it breaks quietly if tabs are reordered. The check should say which tab it means by name.

Two places compare Cbvm.SelectedMainTab with the literal 1 to mean "the adjustments tab". The first is in AddNewLineAsync, where it probably requires an account on SelectedBudgetLine. The second is in the budget line control mode branch, which clears OnBudgetLine and sets BoxText to "Please select a budget line to adjust." Behaviour is correct today, but a reader cannot tell what 1 means. If the tab order changes, both checks drift out of sync silently. The FdDataTabIndex enum already exists elsewhere in the project, so I will compare against (int)FdDataTabIndex.Adjustments instead of keeping a local constant or another magic number.

I still need to confirm that Adjustments maps to 1, or behaviour will change. The cast to int stays because SelectedMainTab is probably an int bound to the tab control. The null-conditional on Cbvm in the first check is left as it is. A quick test should pin down that selecting the adjustments tab still produces the adjust prompt and that the account check still applies.